When a person is copied, the new object's mobile number (Handy) is filled with the source person's email address, not the mobile number. The copy should keep the original's Handy value. Otherwise copied records silently lose the mobile number and show an email in its place.

The copy logic assigns fields one by one from the source person. myEmail takes person.Email, and myHandy also takes person.Email. The doc comment even records this as deliberate behaviour ("Handy is taken from person.Email"). That looks like a copy-paste slip that was later written down rather than an intended rule. I see no reason a mobile field should hold an email. The fix is to read person.Handy and to drop that clause from the summary, so the comment still lists only the fields that are not copied: Anrede, Ausgetreten, Authentisierung and SyncId. The shared Adresse reference stays as it is.

I should check callers of this copy path. Something may have come to depend on an email showing up in Handy, though that seems unlikely. A test should build a person whose Email and Handy differ, copy it, and check that the copy has the source's Handy and that Email is unchanged.